The weight meter hard-codes Bert's weight bounds as 50 and 375 in three separate places: the clamp on his current weight and the two calculations that turn a weight into the meter's fill. If the game's accepted weight range changes anywhere else, the meter silently drifts out of step. It could then show full or empty at the wrong weights, or clamp Bert to a range the rest of the game does not use. The meter should take its bounds from the same single source as the rest of the game. The two local background-position variables also have clumsy names and could be tidied.

Right now the counting coroutine in WeightMeter adds the calorie counter's weightloss to the starting weight and clamps the result with Mathf.Clamp(_bertsWeight, 50f, 375f). It sets the initial fill with Mathf.InverseLerp(375f, 50f, bertsStartingWeight). Inside the while loop it updates the fill the same way from weightCounter. The arguments are in reverse order on purpose, so a lighter Bert gives a fuller bar. All three literals encode one fact, the game's weight range, and nothing ties them to wherever else that range is defined.

GameSaveData already carries bertsMinWeight and bertsMaxWeight, so I point all three sites at those instead of adding a local constant to this class. A local constant would remove the duplication inside this file but still leave the meter able to disagree with the save data. I keep the order exactly as it is. The clamp gets the minimum then the maximum. InverseLerp gets the maximum first and the minimum second, which preserves the inversion. Swapping them by mistake would flip the meter, so I need to be careful there. I should check that the two fields hold 50 and 375 today. If they do, behaviour is unchanged and the comment about the 50–375 range and the 212.5→0.5 example stays accurate. If they differ, the comment needs updating.

While I'm in the setup code, I rename _weightMeterBackgroundX and _weightMeterBackgroundY to backgroundX and backgroundY. The underscore prefix reads like a field, but these are locals. The values and the addSprite call are otherwise identical.

A test should fix the mapping. A starting weight equal to bertsMinWeight should give a meter value of 1, and bertsMaxWeight should give 0, with the midpoint giving 0.5. A starting weight plus weightloss that goes outside the range should clamp to the nearest bound, and the count should stop there. When the weight does not change, the loop should not run and the value should stay at its initial fill.